Opening the scene with the web view controller fails: reading the screen height while the component is being constructed causes an error, and the hidden-position margin may not match the real screen height. The panel should start fully hidden, just below the visible screen, without errors.

Right now `HIDDING_MARGIN` is set in its field initializer from `Screen.height - 1`. Field initializers run when Unity constructs the MonoBehaviour, and Unity does not allow the Screen API to be called there. So the read either throws or returns a value that does not reflect the real display. `currentTopMargin` is then copied from `HIDDING_MARGIN` in the init method, so a bad value pushes the panel to the wrong starting position.

I'll leave the field without an initializer and assign `Screen.height - 1` in the init method. That method already scales `WEBVIEW_TO_PANEL_PADDING` by the canvas factor, and the assignment goes right before `currentTopMargin` takes the value. I considered a computed property instead, which would also follow later screen changes. But it would change behaviour wherever the margin is read, so I keep the single assignment.

An orientation change after startup still isn't handled, and that probably needs a separate look. A test should check that after initialization `currentTopMargin` equals `Screen.height - 1` and that no exception is logged while the component is created.